The report's enums can't express everything the calculator and report already use. There is no along-design-surface option for the measurement direction. Judgement kinds for mode error, cell average, bottom-layer points and layer thickness difference are also missing. Without them, those reports can't be labelled or written correctly.

Right now the direction enum stops at Altitude = 1, and its comment notes that two names share one underlying value. The judgement enum stops at AverageError = 2, which its comment ties to a default branch. The calculator and the report text already name more than this: an along-design measurement, plus judgements for the mode's error, the grid-cell average, bottom-layer points and the difference in thickness between two layers. Nothing in these enums can carry those. I'm appending new members with the next free values, AlongDesign = 2 and 3 through 6, rather than reusing or renumbering. Values that are already stored or compared keep their meaning, and the shared-value alias stays untouched.

Other code still needs checking. Switches that fall to a default branch (the AverageError comment hints at one) could quietly treat the new kinds as average error. The output-text mapping probably needs labels for them. A test should check that each new member round-trips to its report label and that the existing values stay where they are.